The tests find the backend stub's build folder by rewriting the test output path, and that same string replacement is copied into several places, including tests that read the stub's image data. We want one shared definition, so that a change to the layout is fixed in one place.

Right now the AppFixture constructor builds a local serverFolder. It does this by taking AppContext.BaseDirectory and replacing the tests/Fenriro.App.Tests segment with stubs/ApiServer. It then starts ApiServer.dll from that folder on a free loopback port. Two other test classes repeat the same Replace expression inline to reach data/images files, one in MeasuredImage and one in the carousel banner assertion. Three copies can drift apart: if the project layout changes, one of them gets missed and a test fails in a confusing way.

I'll make the folder a public static readonly field on AppFixture, because that's where the path is already worked out. The other tests can reference it without needing a fixture instance. A static field is enough since the value depends only on the base directory. Nothing about the behavior should change. The server still starts from the same location, and the image comparisons still read the same files, so the existing tests passing is the check.